When a card is printed, the page is drawn in document units, and under Mono it does not match the card as rendered to an image. Image fields drawn with attributes land at device-pixel positions and sizes. Text fields come out misplaced or are not drawn at all. The printed side should match the rendered image, with each photo and each text value in its template's place. This matters because the print is what the customer gets. Windows output must stay as it is, and a test should cover the print path as well as the image path.

The existing test builds a one-sided CR80 template with only a photo field holding a red picture. It renders the front through `RenderToImage(CardMode.Print)` and checks three things: the bitmap has the card's size, more than half the photo's bounding rectangle is red, and no red appears outside that rectangle grown by 2 pixels. That covers the image path at printer resolution, where one document unit is one pixel. It does not cover printing, which draws through `RenderToGraphics` in document units. It also has no text field at all.

Under Mono, libgdiplus ignores the page unit in two places. `DrawImage` with `ImageAttributes` (used for the chroma key) draws at device pixels. Text layout, measuring and `DrawString` work in 96 dpi pixels. In Document units that is off by a factor of 300/96, and a layout rectangle can draw nothing.

For images, my first thought is to convert `dest` myself to device pixels. I'd rather not do that arithmetic. Instead I apply the attributes onto a same-size copy drawn in pixels, then draw the copy plainly into `dest`, which libgdiplus scales correctly. This runs only when `Mono.Runtime` exists and the page unit is not Pixel.

For text, scaling the font size would also change how the reduce-to-fit logic measures text. So I route every `MeasureString` call through one helper, `MeasureText`, that corrects for the scale. Drawing becomes a filled `GraphicsPath` built with `AddString`, with the em size set to the font's point size times 96/72 times the Mono scale. When the scale is 1 (on Windows, or when the page unit is Pixel), the old `DrawString` call stays as it is. The longest-word and shrink-until-fits loops need the same measurement helper, or the font would be shrunk against wrong sizes.

The test must now exercise both paths against the same expectations. I'll add a "Name" text field at (60,150), 500×120, Arial 14, holding "MMMMMMMM", a wide string that should ink its box solidly. The photo card builder will return this field alongside the photo. The second rendering is a bitmap of the card size with its resolution set to 300 dpi, cleared to white, and drawn into by `RenderToGraphics`. At 300 dpi one document unit is one pixel, so the same rectangles apply to both bitmaps. The pixel counter gets a flag to count either red pixels or dark ones (all channels below 100).

For each bitmap, the test checks:
- the size is the card's size;
- the photo fills its bounds;
- no red falls outside the 2-pixel margin;
- more than a tenth of a letters rectangle is dark.

That rectangle is inset 4 from the name's position, spans half its width, and is 8 shorter than its height. This pins down that the text is drawn, left-aligned, and roughly the right size. A 96 dpi-scaled rendering would probably be too small and misplaced to pass, and a blank one fails outright.

The photo's red also guards the image fix, since a device-pixel draw of the photo would put red outside its margin. I should still check whether this photo is actually drawn through the attributes branch. Each bitmap is disposed inside the loop.